The test fixture that builds a deliberately broken signed zone for bad.test is supposed to corrupt the signature on the www.bad.test A record. It currently tampers with the first A-record signature in the file, which may belong to a different name. The wanted outcome is that the www.bad.test signature is the one reliably broken, so that tests checking validation failure exercise the intended record.

The fixture reads bad.test.signed, locates "RRSIG\tA 8 3" with a plain IndexOf from the start of the file, then moves to the following "bad.test.\n" (the signer name) and flips one character of the signature that comes after it. Because the search starts at offset zero, it hits whichever A RRSIG appears first. In a signed zone that is probably an apex or other A record, not www.bad.test. So the corrupted signature may not be on the record the tests query, and a "bad signature" test could pass or fail for the wrong reason.

The smallest fix is to begin the RRSIG search at the position of "www.bad.test" in the file, so the first match after it belongs to that owner. The following steps stay the same. One edge case: if "www.bad.test" is missing, IndexOf returns -1 and the next IndexOf throws. That is acceptable for a fixture because the zone should contain the name. A test should confirm that resolving www.bad.test A fails validation.